When a definition has no Title, GetTitle() returns its UsageDatName unchanged instead of a readable title. The capitalising and prefix rules only ever run when both values are empty, which is useless. Titles derived from UsageDatName should be properly formatted, while explicit Titles stay untouched.

When Title is set, GetTitle() delegates to GetTitle(Title). Otherwise it calls GetTitle(UsageDatName). But GetTitle(string) returns any non-empty argument as it is, so a non-empty UsageDatName comes back raw. The ParseUsageDatName and UpdateName path is reached only when UsageDatName is also empty. Then it parses an empty name, which at best yields a bare prefix. I don't want to make GetTitle(string) format every non-empty value, because explicit Titles passed through it must stay verbatim. So GetTitle() should call UpdateName(ParseUsageDatName(UsageDatName)) directly when UsageDatName has content.

GetTitle(string) also needs a guard: if UsageDatName is empty, it returns the title it was given and never parses nothing. Called with an empty title and a set UsageDatName, it still formats UsageDatName. Tests should cover three cases. A set Title is returned verbatim. An empty Title with a set UsageDatName gives the capitalised, prefixed name. When both are empty, the result is the empty input, with no prefix and no parse.